The test plan editor crashes or behaves wrongly in several everyday situations. Typing into the repeat-count or adjust-position boxes throws as soon as the text is briefly empty or not yet a number. Saving a single point with text that is not a number, or at a position the list does not have, also crashes instead of showing the existing "no point" message. Generating points from start/end/step sometimes drops the end value because of floating-point error. A freshly created plan also lacks the correction-points entry that follows entries 0 to 8.

Several handlers here turn user text straight into numbers with Convert.ToDouble or Convert.ToInt16 and let any exception escape. In the single-point edit, item.Sollwert is written into LPP[idx] of the current channel's test without checking that the text parses or that idx is inside LPP. In the handler that mirrors tbCycle and tbAdjPos into Repeat and value, every keystroke is converted. An empty box, a lone minus sign or a half-typed decimal is ordinary while typing, and each one throws.

For the single-point edit I use double.TryParse and also require idx to be less than LPP.Count. If either check fails I show Language.msgBNoPoint[LanguageFlag], a message the project already has, so no new text is needed. calcCorrTable(readCh()) still runs afterwards, and that is harmless because LPP is unchanged on the failure path. I don't guard against a negative idx here. I'd want to confirm how idx is produced before relying on it never being negative.

For tbCycle and tbAdjPos I use short.TryParse and double.TryParse and simply skip the assignment when parsing fails. Showing a message box in a text-changed path would interrupt typing. Keeping the last valid Repeat or value until the text parses again matches what a user expects. TryParse with no culture argument uses the current culture, as Convert did, so accepted decimal separators stay the same.

The range generator sizes its array and bounds its loop with Math.Floor((vEnd - vStart) / step). With steps like 0.1 the quotient can come out a hair under an integer, for example just below 10 instead of 10. Floor then loses one element and the end point is missing, even though the comment promises the end is included. Each generated value is already rounded to 6 decimals to stop drift. Rounding the quotient to 6 decimals before flooring is consistent with that. The alternative of adding a fixed epsilon before the floor would be a second, unrelated tolerance. The same rounded expression has to be used for both the array length and the loop bound, or they could disagree and index past the array. Reversed ranges with a positive step still give a zero or negative size, and the outer catch reports that as before.

New plan creation adds entries 0 to 8, but other code probably expects a tenth entry: the correction points with typ "oK", name "Stützpunkte Korrektur", one point 0.0, value 1.0 and state wait. calcCorrTable(readCh()) runs right after these entries are added, and it or a loader probably reads index 9, so a fresh plan would otherwise be short one entry. That still needs a look to confirm. The new entry has no _short, unlike the others, and I should check that nothing displays or compares _short for it. I also correct the comment to say 0 to 9.

Tests should cover these cases. Start 0, end 1, step 0.1 must give 11 values ending at 1, and start 0, end 1, step 0.25 must still give 5. A non-numeric single-point value, and an idx equal to LPP.Count, must each leave LPP unchanged and show the message. Empty or "-" text in tbCycle and tbAdjPos must not throw and must keep the previous Repeat and value. A new plan must contain ten entries, with index 9 having typ "oK".